When an operator ticks a canned greeting as Active in the settings greetings panel, new web chats do not start with that greeting in the outgoing box. Turning the "enable canned greetings" box off does not reliably stop the greeting either, because chats follow a different switch. The wanted outcome: the greeting marked Active prefills the next accepted web chat, and it still does after the app restarts. When canned greetings are disabled, chats start with an empty box. An explicit invitation greeting should still take precedence.

Right now ctrlWebChat picks its opening text this way: a non-empty _GreetingText from an invitation wins. Otherwise it uses Settings.strGreetingMessage when Settings.boolUseGreetingMessage is true, and an empty string when it is false. The greetings panel's cell-content click handler moves the colActiveGreeting tick to the clicked row and calls SaveMessageCategories. It never writes the chosen text into Settings.strGreetingMessage. So the Active tick changes the grid and the categories file, but not what a chat opens with. The gate is also the wrong flag. The operator-facing toggle on that panel is chk_EnableCannedGreetings, and it most likely backs Settings.boolUseCannedMessages, not boolUseGreetingMessage.

The fix has two parts. First, in the Active-greeting branch of the click handler, I set SyraLin.Settings.strGreetingMessage from the row's colGreetingMessage value right where the tick is set, just before SaveMessageCategories. Second, ctrlWebChat gates on Settings.boolUseCannedMessages. I prefer this to adding a separate sync step on save, or to keeping boolUseGreetingMessage and mirroring the checkbox into it. One flag that the panel already drives is simpler than two that can drift apart. Whether boolUseGreetingMessage is used anywhere else still needs a look before I decide its fate.

Edge cases matter here. The invitation override must stay first. A null greeting cell would throw on ToString, but that branch is only reached on a real row. Surviving a restart depends on the panel's close path persisting strGreetingMessage and the enable flag, and on Settings.Load reading them back. That needs checking, because the test relies on it.

The existing tests in this file set and restore boolUseGreetingMessage. They have to switch to boolUseCannedMessages in the save/restore code and the finally blocks, otherwise they stop controlling the behaviour they assert. I also want a new settings-window test that loops over enabled and disabled. It opens the canned-categories panel and clicks the second greeting's Active cell. It sets chk_EnableCannedGreetings, closes the window, then resets strGreetingMessage and sets boolUseCannedMessages to the opposite value. After Settings.Load, it asserts that strGreetingMessage equals the active text and that a fresh ctrlWebChat's txtOutgoing holds that text, or is empty when disabled. The test should restore cs_msgs_categories.xml afterwards.